The test MutiAndGeneratorCountsFollowTheirTables checks the Muti_num and Gene_num combo boxes by copying the same loop twice. Each copy walks one bonus table, checks the Disp_per percentage at each index, then clears the selection and expects "100%". Keeping two copies in step is error-prone, and adding another count-driven box would mean a third. I want one loop that covers both boxes and their tables, asserting exactly the same things as today.

The test gets two ComboBox controls and has two parallel int arrays: Muti_num uses 0, 5, 13, 25, 50, 80, 135, 200 and Gene_num uses 0, 4, 8, 12, 16, 20. It runs an identical block for each. The block sets SelectedIndex to each position, asserts that Disp_per reads 100 plus the bonus followed by "%", then sets SelectedIndex to -1 and asserts "100%". The only differences between the blocks are the control name and the table.

I'll key a Dictionary<string, int[]> by control name, which needs System.Collections.Generic. Then I loop over it and look up each ComboBox with the existing Control<ComboBox> helper. I considered parallel arrays of names and tables, but those can drift out of alignment. A dictionary keeps each name next to its table. The assertions and the order stay the same: Muti_num runs first and is reset to -1 before Gene_num starts, so each control is still checked with the other one cleared. I'm relying on Dictionary enumerating in insertion order. That holds when nothing is removed, and the order here only matters for symmetry anyway. No production code changes; the test should still pin the same percentages and the reset to 100%.